The recharge pack list in the in-game pay screen shows a stray "0" where the currency sign belongs, so prices read "0 6.00" instead of "$6.00". The price label should show the pack's real currency sign before the amount, so players can see what they will pay.

Pack 0's price label currently renders as "[FF8A00]0[-]6.00". The leading colored slot is meant to hold the currency sign, but `RechargeListItem.unitType` is a `uint`. Whatever builds the label, probably `LocalizationHelper.FormatPayPriceToString`, prints that number, so we get "0". I could keep the integer and map it to a sign on the client, but that needs a lookup table that can drift from the server. Instead I'll treat the field as what it is, a string sign, tagged `[MsgStr(8)]` so it decodes as a string. I'll default it to `string.Empty` so a missing value prints nothing rather than null.

The formatting helper and any other code that reads `unitType` as a number still need a look and will have to adapt. The pay UI test should check that packs 0 and 5 show "[FF8A00]$[-]6.00" and "[FF8A00]$[-]648.00". The crystal labels ("60") and the progress label ("0/60") should keep their current values.